Text resources are looked up by bare numeric IDs such as 2, 0 or 7 across the login, front page and toolbar pages. Nobody can tell which string a call fetches, and renumbering a resource silently breaks callers. Lookups should say which text they mean.

Right now this code fetches ExchangeSecureLoginTextResources text 2 and splits it on "<br/><br/>" with empty entries removed. It then reads pieces 0 and 1 into easyToUse and poweredBy. The literal 2 says nothing about which resource it is. The secure login page reads the same text with the same literal, so the two places only agree by coincidence. I will use the named ID TextIDSolutionDescription on the resource class instead. The same sweep covers the page title, description, username, password, login and toolbar strings elsewhere. A named ID is better than a comment beside the number, because a name keeps itself in sync and a comment does not.

The value behind the name must stay equal to the old number, so behaviour does not change. The split and the assumption of at least two pieces stay as they are. A test should check that each named ID resolves to the same text as its former number, and that the solution description still splits into two non-empty pieces.